The pathfinding class carries leftover clutter. There is a class-level list that nothing uses, because drawRoute declares its own local list under the same name and hides it. The goal node is also assigned twice in a row during setup. I want this dead code gone so readers aren't misled about where the route list lives. Behaviour must stay exactly the same.

The class has a field `liste` of type List<Knoten>. drawRoute declares a local `liste` that shadows it, and there is even a comment saying so. drawRoute builds the route by walking `prev` back from `nodeZiel` into that local list. In the setup method, `nodeZiel = spielfeld[rZiel, cZiel];` appears twice in a row before `nodeZiel.ziel = true`. The second assignment is a no-op. Both things are confusing: a reader may think the route is kept on the instance, or that the double assignment means something.

I'd rather delete the field than delete the local declaration and reuse the field. Reusing the field would carry route state between calls and would need explicit clearing. That is a real change in behaviour. The local list is correct as it is. The shadowing comment goes too, since there's nothing left to shadow. Before deleting, I still need to search the rest of the file for any other use of the `liste` field. If one exists, the field can't go. With no logic changed, the current results for start/goal setup and the drawn route should stay identical.